The summary of which feature each area uses does not explain how the tile builder picks the actions it lists. Readers, and a test, assume MANAGE_LICENSE marks only Planner tiles, although other pages list tiles too. The tile-selection rule per category should be documented.

The summary comment maps each feature value to the place that uses it: SHAREPOINT_WORKBENCH to the SharePoint actions, O365_Planner to the Planner page, and JIRA_Report and ETW to the report viewers' PlannerAction use. It says nothing about the tile builder. That gap lets someone read MANAGE_LICENSE as a Planner-only marker. A test does read it that way: it asserts that every MANAGE_LICENSE action in ActionSettings.Load() is one of the five Planner tiles. In fact the tile builder lists the SharePoint category's actions by SHAREPOINT_WORKBENCH and every other category's actions by MANAGE_LICENSE. The catalogue's actions probably carry MANAGE_LICENSE as well, and I should confirm that against the catalogue before writing it down.

I'll add a sentence to the summary stating that rule. I'd rather document it next to the existing mapping than rename or split the feature, which would touch every action setting. The test has to change with it. It should narrow its query to actions with PSModule == PowershellModule.Planner and still expect exactly "Add Plan", "Import Task", "Import Template", "Export Plan" and "Export Task", in that order. That keeps the test checking the Planner tiles without breaking whenever other categories gain tiles.